When the container runs as the Server version, setting a key or link property still triggers the V2 synchronization rules. For example, pointing a line at an order pulls it into that order's lines. Server-side entities should be left exactly as assigned, with no automatic key or link synchronization.

In the property setter, the static EntityContainer.Version picks the synchronization path. V1 runs SynchronizePrimaryKeyProperties and SynchronizeForeignKeyProperties. V2 and Server share the V2 methods. Anything else runs nothing. The comment explains that Server registers its relations through EntityRelation the way V2 does and so follows V2's rules: a line assigned to an order joins the order's lines, as in Order.Clone. On the server that side effect is probably unwanted, since server code likely sets keys and links itself and does not expect collections to be rewritten.

The simplest fix is to drop Server from the V2 condition so it falls into the existing "no synchronization" branch, and to trim the comment to match. I won't add a separate Server branch. Code that relied on the old behavior, such as Order.Clone or the Server relation registration, still needs a look, and other files probably change for it. A test should check that under Version.Server, pointing a line at an order leaves the order's lines unchanged, while V2 still synchronizes.